When devices are added to a rack or their sizes change, the rack height is grown to fit them. Today the required height is rounded to the nearest whole unit, with halves rounded away from zero. So a total of 7.3 units gives a 7-unit rack, which is too small to hold the devices. The rack should always be tall enough for its contents. Any fractional total should go up to the next whole unit.

In four places the code works out the sum of device heights from Rack.Devices. When RackHeight.Value is below that sum, it sets the height to Math.Round(sum, MidpointRounding.AwayFromZero). That only works for fractions of .5 or more. Any fraction under .5 rounds down, so the new height can still be smaller than the sum it was meant to cover. The guard `(double)RackHeight.Value < sum` stays true after the assignment, which shows the invariant is broken. Where Rack.Height is then set from `(int)RackHeight.Value`, that undersized value is what gets stored. The fix is to take the ceiling instead. I'll convert sum to decimal first and use Math.Ceiling on it, since RackHeight.Value is a decimal and that avoids the round-trip cast. A whole-number sum stays the same, and the height is still never lowered, because the comparison guard is unchanged.

The same pattern is repeated in four places, so all four need the change. The comments describing "rounding half away from zero" and "the rounded sum" also need updating to say "rounded up". One edge case: converting a double sum to decimal could in principle pick up float noise, e.g. 7.0000000001 rounding up to 8. Device heights are probably simple fractions, but this is worth keeping in mind. A test should confirm that a sum of 7.3 yields 8, that 7.5 still yields 8, that an exact 7 yields 7, and that a height already above the sum is left as it is.